The ad manager uses the raw cast `(AdNetwork)255` to mean "no interstitial or rewarded ad has been shown yet." That magic value is unreadable and brittle for callers checking the last network. Use a clear, named "no network" value instead, without changing behaviour.

Right now the two static fields, last_inter_network and last_rewarded_network, start out as (AdNetwork)255. The getter that switches on AdType also returns that same cast when the type is neither Interstitial nor Rewarded. Anyone comparing against it has to know that the number 255 means "none." Worse, if the enum ever grows, or its underlying type or values shift, the cast could end up meaning a real network or an undefined one. No other code file changes with this, so I'm assuming AdNetwork already has a None member. If it doesn't, I have to add it to the enum, and its value matters: callers or persisted data that compare against 255 probably expect None to keep that value.

I'm swapping all three occurrences for AdNetwork.None rather than introducing a private constant in this class. Only the enum member is discoverable to consumers. I still need to search the project for other `(AdNetwork)255` usages, and for places that switch over AdNetwork or iterate its values, so None isn't mistaken for a real provider. A test should check that before any ad is shown, the getter returns AdNetwork.None for both Interstitial and Rewarded, and also for any other AdType.